The subscriber test for VIP-type terminal device bindings fakes the till's identity by assigning PosClientContext.DeviceId directly and restoring it afterwards. That is not how a running till gets its device id, so the test may not reflect real startup. It should get the device id the way the till's startup provides it, so it tests real behaviour.

Right now the test saves PosClientContext.DeviceId, sets it to "till-1", sends a notice for "till-2" and then for "till-1", and puts the old value back in finally. Other tests are moving away from hand-set PosClientContext state. The domain tests now call Program.InitializeDomain, and the host tests map HostClientContext and HostClientServices the way the host's start does. The device id most likely comes from the mapped ISystemServices now, so I won't assign it by hand. Instead I map the till's own SystemServices, as Program.MapDomainServices does, with MapDelegateIfNotExit so an existing mapping stays in place. Then I read PosClientContext.DeviceId and use it as the matching notice.

Since I no longer choose the id, the non-matching notice needs an id that can't be a real device. "another-till" works. Cashier.Current is still saved and restored. The test must still show that a notice for another device signs nobody in, and that a notice for this till signs in cashier 7 at LastLogin without updating state.